The eDBMS enumeration is referenced under several inconsistent member names across the project: Access, DBMS_ACCESS, MSSQL, SQLServer, Undefiniert, Unbekannt, MYsql and others. The enum now uses a single e-prefixed naming scheme, so these references no longer build. Sybase and Empress are not part of that scheme at all. The trigger, view and table existence checks in this class must compile against the unified names. Each database system must still reach exactly the catalog query or schema lookup it used before. Callers must see no change in results.

Three routines here branch on the detected database system with Select Case eDBMS. The trigger check returns False for Access at once. It builds a sys.triggers join for SQL Server, a sysobjects self-join for Sybase and a USER_TRIGGERS query for Oracle, whose whole statement is upper-cased. Any system without a Case leaves sSQL empty, so the query is skipped. The view check reads GetSchema("Views") for Sybase and Access, INFORMATION_SCHEMA.VIEWS for SQL Server and USER_VIEWS with an upper-cased name for Oracle. It answers False for Postgres and Empress. The table check follows the same pattern. SQL Server looks in tempdb for temp tables, Postgres splits a dotted name, and Empress returns False.

All of this names members such as eDBMS.Access, eDBMS.MSSQL, eDBMS.Oracle, eDBMS.Postgres, eDBMS.Sybase and eDBMS.Empress. The enumeration is being unified on eAccess, eSQLServer, eOracle, ePostGreSQL and similar names. The other files show the same clean-up: DBMS_ACCESS becomes eAccess, Undefiniert and Unbekannt become eUnbekannt, and MYsql becomes eMySQL. The old spellings are the only reason these routines stop compiling. The fix is a rename in each Case label, with no change to any query text, timeout or upper-casing.

I considered keeping the old names as obsolete aliases inside the enum. That would hide the inconsistency instead of removing it, and it would let new code keep using any of four spellings for the same system. Mapping each old name directly to its unified counterpart keeps one vocabulary. MSSQL goes to eSQLServer, not to some separate entry, because both branches already serve SQL Server.

Sybase and Empress have no member in the unified enum, so I refer to them as DBMSOther.Sybase and DBMSOther.Empress. That definition still needs a look. Select Case eDBMS compares those members against an eDBMS value, so their underlying numbers decide which branch runs. If a DBMSOther value equals the number of a real eDBMS member, the wrong branch runs. For example, Sybase sharing a value with eAccess would be harmless in the view and table checks, where they share a branch. In the trigger check it would be wrong, because the two have separate branches and Access appears first. Whatever detects the system must also produce exactly these values for a Sybase or Empress connection, or their branches become unreachable. Under Option Strict the cross-type comparison may also need checking.

I also keep the branch order and grouping as they are. Sybase and Access still share the GetSchema branch in the view and table checks, and Access still returns before any query in the trigger check. Systems without a Case keep the False default. That includes MySQL, SQLite and dBase.

A test should feed each system value into each of the three routines and pin down the chosen path. SQL Server must reach sys.triggers, INFORMATION_SCHEMA.VIEWS and the tempdb lookup for temp tables. Oracle must reach the upper-cased USER_* queries. Sybase must reach sysobjects for triggers and GetSchema for views and tables. Postgres and Empress must give False for views, and Empress must also give False for tables. An unknown value must give False without running any query. A separate assertion that no DBMSOther value equals an eDBMS value would catch the collision risk directly.